Several wrapper methods have a memory-transaction branch that hands the owning wrapper to the transaction through an `as IDisposable` conversion. Spelling the conversion out is noise, and it can hide a mistake: if the conversion ever yields null, the transaction quietly receives nothing and the native object is never freed. When a memory transaction is open, the transaction should always receive the owning wrapper directly, while callers still get a non-owning wrapper. The same fix is needed everywhere this pattern appears, so each native object is freed exactly once.

With `mt` non-null, each of these methods builds two wrappers over the same native pointer `ret`. One owner comes from `odrxCreateObjectInternalUniversal` or `odrxCreateObjectInternal` with `true` and goes to `mt.AddObject`. A non-owning one, built with `false`, is cast to `AECDbZone` or `AECImpArray` and returned. The comments explain the split: two owners would free the object twice. The weak point is the `as IDisposable` on the owner. `as` gives null instead of failing, so if the runtime object did not satisfy the interface, `AddObject` would get null and the native object would leak without any error. It also ties the call to an `IDisposable` parameter, so if `AddObject` has a more specific overload or parameter type, that one is probably skipped. I still need to check `AddObject`'s signature to confirm the bare factory result binds to the intended overload.

I will pass the factory result straight through and leave the non-owning return path and the no-transaction `else` branch as they are. The same generated shape appears in the other wrappers, with `System.IDisposable` or `global::System.IDisposable` variants. In files that already cast to the concrete class, such as `AECSpaceSurfaceData` and `AECDbDisplayThemeStyle`, I keep that cast and drop only the trailing conversion, plus the extra parentheses in `AECDbDisplayThemeStyle`.

A test should open a memory transaction, call one of these methods, and end the transaction. It should then check that the native object is released exactly once and that the transaction did not hold a null entry. Without a transaction, the caller should get an owning wrapper whose disposal frees the object.